The predefined table does not build against the current component base class and colour-scheme enum. Its child drawing overrides no longer match the base accessibility, and its colour scheme still starts at, and is compared against, `CellColorSchemes.None`. A new table should start with the default colour scheme. Saved XML should leave out the `CellColorScheme` attribute only when that default scheme is in use.

Today the table's `BeforeDrawChilds` and `AfterDrawChilds` are declared `protected override`. The base declarations are probably now `protected internal`, and another predefined component gets the same change. C# requires an override to repeat the base accessibility, so both methods become `protected internal override`. Their bodies stay as they are: `BeforeDrawChilds` computes the pixel font and then calls the base, and `AfterDrawChilds` only delegates. I am not changing their pairing or their logic.

The colour scheme field `m_CellColorScheme` starts at `CellColorSchemes.None`, and `WriteXml` skips the attribute when the value equals `None`. The comment there says the default is not written because `ReadXml` keeps the current value when the attribute is missing. That only works if the skip check and the field's starting value use the same member. So I set the field to `CellColorSchemes.Default` and compare against `Default` in the write path. Switching only one of the two would write a redundant attribute, or worse, drop a real non-default choice. One open question is whether `None` still exists as a separate, explicitly chosen value. If it does, it will now be written out, and it still needs checking whether `ReadXml` parses it. A test should cover three things: a new table reports `Default`; writing it emits no `CellColorScheme` attribute; and a round trip keeps a non-default scheme.